On the gate pass entry/exit page, the section panels (visitor, parent, staff, material, vehicle) do not keep their own fields. Some tags in the page markup around them are left open, or are closed in the wrong place. As a result, controls spill out of their div, and a hidden section's fields can show up under another one, or outside every section. The material item list should also appear inside the material section, as a plain table that shows each item's name, quantity and measure. Each panel must contain exactly its own controls so that showing or hiding a section works.

The page builds its tree from literal strings interleaved with controls. Each section is an HtmlGenericControl div, some with "display: none;". Some of these literals open a table or div that a later literal closes, or close one opened elsewhere. The comment on the blank placeholder points to that placeholder as the reason the pieces are unbalanced. Once rendered, a div's content can carry an unclosed table or a stray close tag. The browser then ends or extends the panel at the wrong point, and opensection toggles the wrong content. The item list in div_matitem is a GridView bound in OnPreRender to a DataTable kept in ViewState.

Fixing every literal by hand is fragile, because the split is tied to how the placeholders fall. Instead, I walk the tree after building it. I give every div a render delegate that renders the div's children into a buffer and tracks div, table, tbody, tr, td, th and center tags. A closing tag with no matching open tag is dropped. A closing tag that matches closes anything still open above it. Whatever is still open at the end is closed in reverse order. The div still writes its own begin and end tags, because the delegate only replaces child rendering. The recursion reaches nested divs too, so an inner div hands already balanced markup to its parent.

The GridView becomes a Literal named lit_items. In the code-behind, Items becomes a list of string arrays stored in view state as one tab- and newline-joined string. OnPreRender writes a table with id tbl_items and a header row, or nothing when the list is empty. Values are HtmlEncoded, so an item name containing something like "<td>" cannot throw off the tag counting. Tabs or newlines typed into an item field would probably split the fields wrongly, and that is worth a check. The tag regex matches case-insensitively and lowercases names, so mixed-case tags still pair up.

A test should render the page and check that div_vehicle encloses its radio buttons and that div_matitem sits inside div_material. It should also check that every listed tag is balanced inside each div. After an add, tbl_items should show the encoded values in order. After a successful save, the table should be empty again.